When several pie charts are built in one call, their custom legends can show the wrong colours. If two pies share an argument label, the second pie's legend reuses the colour captured from the first pie, even when its slice is drawn differently. Each pie's legend should match the slice colours that pie actually draws, so readers can trust the legend beside each chart.

Right now a single `piePointColors` dictionary is created once per call and shared by every pie. `PieChart_CustomDrawSeriesPoint` records each point's colour into it, keyed only by argument text. Each chart's `Loaded` handler passes that same dictionary to `BuildLegendFromCapturedColors`. When an argument name repeats across pies, the colour captured first is what every legend gets, so later pies can be mislabelled. The clean fix is a dictionary per chart.

I'd rather not rewrite `PieChart_CustomDrawSeriesPoint`. It writes into the `piePointColors` field, so I'll create a local `chartColors` inside the per-chart loop. I'll wrap the subscription in a lambda that sets `piePointColors = chartColors` before delegating. Since draw events run on the UI thread, redirecting the field just before each call routes the colours to the right chart. The `Loaded` handler then closes over `chartColors` instead of the field. The comment above the shared dictionary also needs rewording. A test should build two pies with a shared argument that are drawn in different colours, and check that each legend shows its own pie's colour.